The home-screen activity uses local names that don't describe what they hold. `_inflator` is actually the inflated root view, and `BtnClicked` is actually the selected course record. Readers have to work out what each holds. The names should say what they mean, with no change in behaviour, in line with the same naming cleanup in the other screens.

In OnCreate, the tab home layout is inflated into a local called `_inflator`. That view is passed to CommanAndroidClass.LanguagePref and then to SetContentView, so it is the root view, not an inflater. In the course tap handler, `BtnClicked` holds `coursesData[s.Id]`, a Programms entry. That entry is stored in CommanAndroidClass.CourseProgramData, and its courseid goes into Util.selectedCourseID. It is the chosen course, not the button. I am renaming them to `mainView` and `course`. Renaming avoids restructuring the code that uses them. It matches what the other screens do, such as `quote` in place of `q`/`quoteslist` and `LoginIntent` in place of `SplashIntent`.

Both names are local to their methods, so nothing outside them should refer to them. I still need to check every use inside each method. That covers the LanguagePref call, SetContentView, and both assignments plus the courseid access. I also need to check that neither new name clashes with a field or another local in scope, which would make the code fail to compile or resolve to the wrong thing. Behaviour should not change. A check should confirm the screen still inflates with the language setting applied. Tapping a course should still open CourseDetailTabActivity with the right course data and ID.